In the color-setting view, the getters for the R, G and B text values fall back to the string "0" when no spool color is set, but they write it with a redundant cast to int. Simplify those fallbacks for readability, keeping the returned value the same.

The three properties that expose the red, green and blue channels of SpoolColorSetting as strings each check for a null SpoolColorSetting and return ((int)0).ToString() in that case. Otherwise they return the matching channel's ToString(). The literal 0 is already an int in C#, so the cast adds nothing and only clutters the code. Writing 0.ToString() calls the same Int32.ToString() and yields the same text. I am leaving the fallback as a method call rather than a string literal "0" so the change stays purely cosmetic and culture behaviour is untouched.

The non-null branches and the setters stay as they are, and nothing outside these getters needs to change. No new test is strictly required. If a test exists, it should pin down that each of the three getters returns "0" when SpoolColorSetting is null.